Application views and state processors are getting duplicated. The main window, the DarkFlat view and the DI container each build their own application view and Application state processor. The modifications handler also makes a private Modifications state processor, separate from the registered one. As a result, the install state the main window tracks never reaches the view on screen. I want one application view and one Modifications state processor shared by all of them.

Today the service setup registers Application.Handler.StateProcessor twice. The second registration is a factory that attaches a fresh view from DarkFlat.Application.Factory.View(), and nothing displays that view. The DarkFlat view then resolves that processor and gives it yet another view. It also assigns Application twice, and the main window builds its own processor and view. Separately, the Modifications handler creates its own StateProcessor instead of using the registered singleton. That singleton is probably what the main window receives as stateInstall, so the two never agree.

I could keep the factory registration and just stop the overwrites, but that still leaves a view nobody shows. Instead I'll drop the Application state processor registrations entirely. I'll keep the Modifications singleton, and the handler will bind that singleton to the modifications view and configurations. The singleton exists before its View is set, so any use before the handler runs still needs a look. The main window should use the applicationView it is handed. A test should pin down the install state: a selection not yet installed is Modified, and once installed it is Normal.